The mission manager script still depends on the UnityScript and Boo runtime libraries. It uses their helpers for string concatenation, enumerating child transforms and type coercion, and it is full of redundant casts and meaningless names like num, num2 and i. We want to drop these runtime libraries from the project, so this class has to compile and work as plain C# without them. It should also be readable enough to maintain. Mission lookup, star totals, previous-mission links, save-ID conflict logging and the save/load format must all behave exactly as they do now.

Right now MissionManager builds strings with RuntimeServices.op_Addition. It walks child transforms with UnityRuntimeServices.GetEnumerator, a RuntimeServices.Coerce fallback and UnityRuntimeServices.Update calls. It also wraps nearly every Unity object in casts like (bool)(UnityEngine.Object) or (MissionData)(MonoBehaviour)((Component)x).GetComponent(typeof(MissionData)). None of this is needed in C#, and it ties the file to UnityScript.Lang, Boo.Lang and Boo.Lang.Runtime. Other scripts in the project, such as MissionLogic, MoveWater and MusicManagerOld, are dropping the same imports. Once they are all gone, the assemblies can leave the project.

The fix is a faithful translation, not a redesign. Child enumeration becomes foreach (Transform child in tran), which works because Transform enumerates its children. Coerce is pointless there, and Update only mattered for value types, while Transform is a reference type. GetComponent(typeof(...)) with casts becomes GetComponent<MissionData>(). Explicit UnityEngine.Object casts before truthiness checks become plain `if (instance)`, which uses Unity's implicit bool operator. `missionData == null` still resolves to UnityEngine.Object's overloaded equality because MissionData is a component, so destroyed-object semantics stay the same. The index-based array loops over data become foreach. Debug.Log and Debug.LogError calls use ordinary + concatenation and produce the same text. Inside a MonoBehaviour, Instantiate, DontDestroyOnLoad and Destroy can drop the UnityEngine.Object qualifier.

I could also restructure things, for example merging CountMissions' two passes or replacing the manual array with a list. I won't, because the traversal order matters. AddMission fills data with a node's direct MissionData children before recursing into each child. SetPrevious uses the parent's scene_name. CheckSaveIDs compares every pair. I keep the same two-pass shape so indices and previous links come out identical. In CheckSaveIDs I keep the explicit object reference comparison so an entry is never flagged against itself.

Renaming is part of the job. The locals become count, added, total, save, missionStars and parentData. The public parameters named i in GetStars, GetPrevious, AddStar and SetStars become scene_name, and s becomes stars. Positional callers don't care. Any caller passing these as named arguments would break, so that still needs a check across the project. Inside JSONObject handling, removing the explicit (bool) cast on jsonSave and the "m" field only compiles if JSONObject defines an implicit bool conversion. It probably does, but I need to confirm it, or else keep the cast.

Edge cases to preserve: GetStarsFromSave returns 0 for a missing save. LoadSave and GetStarsFromSave stop on an odd trailing element, because of the i + 1 >= Count break. Both only act when the field is a non-empty ARRAY. GetSave still writes only missions with stars greater than 0, as id/stars pairs under "m". ClearAllMembers still nulls data and instance before destroying the object and re-running Init. The Init branch that checks IsDestroyed is untouched.

For tests, I'd pin down a few things. A hierarchy with nested MissionData produces the same count, and the same ordering in data, as today. Each nested mission's previous scene is its parent's scene_name. Duplicate save IDs log the conflict message naming both scenes. A GetSave/LoadSave round trip restores stars. GetStarsFromSave sums the star values and ignores a dangling odd entry. GetAllStars matches the per-mission sum.